When device enumeration finishes and the handler starts a fresh Wi-Fi Direct watcher, the watcher that just completed is never stopped. Watchers can pile up over the tool's run. Each finished watcher should be stopped so that only one watcher runs at a time.

OnEnumerationCompleted is both the EnumerationCompleted handler and the starter for the first watcher, which Main calls with null arguments. While unpairCompleted is false, it builds a selector for Wi-Fi Direct AssociationEndpoint devices and probably creates and starts a new DeviceWatcher. The watcher passed in as the sender is simply dropped, so each completed enumeration leaves an old watcher behind. The fix is to stop that sender at the top of the handler, before the unpairCompleted check. That way it is stopped even when no new watcher follows.

The only edge case is the first call. deviceWatcher is null there, so the stop has to be guarded by a null check. I also reword the comment in Main: the null arguments now mean there is no earlier watcher to stop, not that the parameters are unused. A test should confirm the sender is stopped and that the initial null call does not throw.